The pet avatar mediator subscribes to the model's current avatar and selected avatars, but those subscriptions are never released when the mediator is destroyed. Afterwards the model can still invoke callbacks on a dead view, which causes errors and leaks. The subscriptions should end with the mediator's lifetime.

Right now the setup code hands OnCurrentAvatar to _petAvatarModel.CurrentAvatar.Subscribe and OnDataUpdated to _petAvatarModel.SelectedAvatars.Subscribe, and it throws away the returned subscriptions. The comment even says these two, unlike the game state subscription above, are not tied to DisposeAtDestroy. The model probably outlives this mediator, so once the view is destroyed these handlers stay registered. They can fire against destroyed UI objects and keep the mediator reachable. The game state subscription already uses DisposeAtDestroy, so the fix is to pass both subscription handles to it as well and to reword the comment. That keeps the cleanup in one place and uses the class's existing pattern, instead of storing fields and disposing them by hand in an OnDestroy override.

Nothing else needs to change, because the handlers stay the same. A test should destroy the mediator and then push a new value to CurrentAvatar and to SelectedAvatars. Neither OnCurrentAvatar nor OnDataUpdated should run. A second test should check that updates before destruction still reach both handlers.